Lua scripts can't create new instances of GS_LuckyCoin_Set_AutoBuy_Resp, and of several other exported C# types in the Eldeto.Common namespace and DOTween. These types register with the Lua side without any constructor, so calling the type from Lua to get a fresh object fails. Scripts need to build these packets and data objects themselves, for example to fill in a response or a default value before using it.

Right now the binding class for GS_LuckyCoin_Set_AutoBuy_Resp exposes _SIZE, bSuccess and bIsAutoBuy. It then calls createTypeMetatable with null in the constructor slot, and BasePacker as the parent type. With no constructor registered, Lua can read and write members of an instance it is handed, but it has no way to make one. The fix that fits the existing binding shape is to add a static constructor callback to the class. It carries the same MonoPInvokeCallback and Preserve attributes as the other entries, so it survives IL2CPP and code stripping. That callback is then passed into createTypeMetatable in place of null. I stay with the established pattern and do not hand-write a Lua-side factory, so every type is constructed the same way.

The callback reads the stack height with lua_gettop. When exactly one argument is present (the type table itself), it calls the parameterless constructor and pushes true followed by the object, returning 2. Any other argument count returns the "New object failed." error. Exceptions from the constructor become Lua errors through error(l,e). The same change applies across the other binding classes, including ST_Simple_TableUser_EX, TableSetting, CBonusPool, HallLogic.UserData and DOTween. Each of those types probably needs a public parameterless constructor for this to compile, so that is worth checking. A test should create each type from Lua with no arguments, get back a usable object, and confirm that passing extra arguments raises the error.